When a QC return is turned into a shipping (return-to-supplier) order, the order gets no proper lines. It should get one line for each finished QC record that has not yet been returned. For "return all abnormal", only the non-OK records count. Each line should carry that record's QC quantity, so the order matches what is actually sent back.

This processor builds shipping orders from QC history. It overrides option handling and CheckDetailsValid, but it leaves the order-line generation, GenreateOrderDetails, to the base class. Nothing here turns the QcDetailHistory rows into ShippingOrderDetailEditDTO lines. I will override GenreateOrderDetails. It takes the rows with IS_RETURN "N" and STATUS_SC Complete, and when QcResultOptions.ReturnType is ReturnAllAbnormal it also drops rows whose QC_RESULT_SC is "OK". That filter has to match the rows QcBaseProcessService later links to the order, or the lines and the links drift apart. It is worth checking that service's filter again to confirm they agree.

Each line is mapped from its row through CommonMethod.MapData, so the SKU, lot and owner fields carry over without copying them one by one. LINE_ID is numbered from 1 in row order, and ORDER_QTY is set to QC_QTY. If no rows qualify, the list is empty, and I expect CheckDetailsValid to reject that. Tests should pin down the ReturnAllAbnormal filter, the exclusion of rows already returned or not complete, the line numbering, and ORDER_QTY equal to QC_QTY.